Three error messages in the converter are built by first filling a throwaway string array and then passing it to string.Concat: the invalid-parameters message, the "Cannot Open" message and the "Cannot Save" message. This is noisy and harder to read than it needs to be, and the temporary arrays have unhelpful names. I'd like each message written as one readable expression right where it is shown. The text users see in each message box must stay exactly the same, and so must the behaviour after the box is closed.

Today each of the three error paths declares a local string array (textArray1, textArray3, textArray4), lists the message parts in it, joins them with string.Concat, and hands the result to Interaction.MsgBox with MsgBoxStyle.OkOnly. After that the code calls Tidyup(), and in the two catch blocks it also calls ProjectData.ClearProjectError(). The arrays exist only to be joined once, so they add a name and a line without adding meaning.

I plan to replace each array and Concat pair with a single chain of + concatenations passed straight to MsgBox. The parts and their order stay the same: the fixed labels, "\r\n", the CmdArgs elements, fromfile, loadfile, tofile, Saveto and exception.ToString(). The CmdArgs elements can already go into a string[] without a cast, so they are strings and + works on them directly. A StringBuilder or an interpolated string would also work, but a plain + chain is the smallest change, and the compiler lowers it to string.Concat anyway. The Tidyup and ClearProjectError calls and the surrounding conditions stay as they are.

The edge case to check is null. string.Concat treats a null part as an empty string, and + on strings does the same, so a missing CmdArgs value or path still produces the same text and does not throw. A test should pin down that each message is character-for-character identical to the current output for a given set of inputs, including the places where the labels currently run together with no separator. It should also cover a case where one of the parts is null. No other files should need to change.